The typed setters on the data store service (float, long, int, string, bool) and the indexer setter cast each adapter to IWDataStore before writing to it. The adapter handed to the write callback probably already exposes these write members, so the cast adds noise. If an adapter ever did not also implement IWDataStore, the cast would fail at runtime rather than at compile time. I want every write to go through the adapter's own declared contract. Cache updates, per-adapter fan-out and listener notification must behave exactly as they do now.

Each typed setter works the same way today. It stores valueToSet in localCache under the value's type and key. It then loops over this.adapters and, for each one, calls ExecDbMethod with a lambda that casts the adapter to IWDataStore and calls SetFloat, SetLong, SetInt, SetString or SetBool with key, valueToSet and flush. Finally it calls FireListeners. The indexer's setter does the same through an indexer assignment on the cast adapter. In every case the cast is the only thing between the lambda's parameter and the write call.

I need to confirm what ExecDbMethod declares as the lambda parameter's type. It is probably IDataStoreAdapter or something derived from IWDataStore, and that type must already carry the typed setters and a writable indexer. If so, calling them directly on the parameter is enough, and the cast is either redundant or a hidden runtime check that only the compiler should be making. I could instead change ExecDbMethod to take a callback typed on IWDataStore. That would widen the change to its signature and to any read paths that share it, for no gain. So I am keeping ExecDbMethod as it is and only dropping the cast inside each lambda.

Behaviour should stay the same for adapters that implement both interfaces. The call targets the same members, so values, keys and the flush flag pass through unchanged. If a type implements the write members explicitly for IWDataStore and separately for the adapter interface, the target could change. I should check the concrete adapters for that. Nothing else in the flow changes: the localCache write still happens before the loop and FireListeners still runs after it. Other places in the file may use the same cast pattern, for example getters or removal, and they still need a look so the file stays consistent.

A test should register two fake adapters and call each typed setter and the indexer setter. It should assert three things. Each adapter receives exactly one call with the right key, value and flush. The cached value is readable afterwards. Listeners fire once with the new value. A fake that implements only the adapter interface, if that type allows it, would confirm that writes no longer rely on the extra cast.